The capture pack upload options (auto-select last template, auto-delete uploaded documents, hide upload screen, composition upload choice and save format) have no test proving they persist to disk and come back intact. We want coverage so a regression in saving or loading them is caught.

The settings test class already has reload tests for other settings, such as the info and concurrent-session ones, each built on a Reload helper over a persistence object. Capture pack settings now have their own persistence class, PersistCapturePackSettings, bound to its own config file. The view model now writes AutoSelectedLastTemplate, AutoDeleteUploadedDocuments, HideUploadScreen, CompositionUploadSettingValue and SaveFormatSettingValue, and then calls Persist. Nothing yet checks that these values survive a save and reload.

I am following the pattern of the neighbouring tests: take an instance from the persistence object, set the fields, reload, and assert. All three booleans default to false, so I set them to true. The two enums load with 0 as the fallback. I pick DontSave and Pdf, which probably differ from that default. That way a value that never reaches the file cannot pass just because it matches the default. The test pins the round trip for these upload fields. It leaves the hot folder slots uncovered.